The certificate-loading paths in SGM_Certificate are hard to read and easy to break. Local hashtables are called `hashtable` and `hashtable2`. The store is created with a bare `1u` flag, and the find-parameter keys ("Flags", "Subject", "Issuer", "SerialNumber", "KeyUsage") are typed in as string literals. If those keys or flag values ever change in the wrapper layer, these call sites quietly drift out of sync. I want `LoadByHandle` and `LoadByP7Blob` cleaned up so the names say what each table holds and the wrapper's own definitions are used. Behaviour must not change.

Today `LoadByHandle` builds a Hashtable named `hashtable`, passes it to `CBIWCertGetAttributes`, and feeds it to `ApplyAttributes`. `LoadByP7Blob` does several things in order. It creates a temporary store via `CBIWStoreCreate("", 1u, ...)`. It builds a `hashtable` of find parameters keyed by raw strings, enumerates with `CBIWStoreEnumCertificates`, and collects the found certificate's attributes into `hashtable2`. Finally it constructs the certificate from that table. The logic is fine. The problem is that the reader has to infer what each table holds and what `1u` means for store creation.

The cause is simply naming and magic values. The `SGM_CBIWrapper` type is where the wrapper's vocabulary should live, so I want to refer to it rather than duplicate it. The store-creation flag becomes `SGM_CBIWrapper.cCertStoreCreation_Temp`. The five find-parameter keys become `SGM_CBIWrapper.FindParams_Flags`, `FindParams_Subject`, `FindParams_Issuer`, `FindParams_SerialNumber` and `FindParams_KeyUsage`. These members must carry exactly the values the literals carried today. That means `cCertStoreCreation_Temp` must equal 1, and each key string must match the literal it replaces. Otherwise the wrapper will not find the entries it expects. I still need to confirm those members exist with those values, or add them there. The request is a tidy-up, not a behaviour change.

For locals I use `attributes` for tables filled by `CBIWCertGetAttributes`, in both methods, and `findParams` for the enumeration criteria. That mirrors the constant prefix and makes the two roles in `LoadByP7Blob` obvious. I considered extracting a helper that builds the default find-parameter table. With only one caller here, a helper adds indirection without much gain, so I keep it inline.

I leave the `1u` passed to `CBIWStoreEnumCertificates` as it is. Its meaning as an enumeration mode is not clearly tied to a named member I can vouch for. Guessing a name would risk misleading readers. I also leave untouched the error paths, the store-closing on failure, and the `0u` values for Flags and KeyUsage. Nothing else in the file should need changing. The new locals do not clash with other names in their methods, since each method previously used `hashtable` or `hashtable2` in the same spots.

A test should show that behaviour is unchanged. Use a fake `ICbiWrapper` and assert that `CBIWStoreCreate` receives the value 1. Assert that the table handed to `CBIWStoreEnumCertificates` contains exactly the keys "Flags", "Subject", "Issuer", "SerialNumber" and "KeyUsage", with the values 0u, "", "", "" and 0u respectively. For `LoadByHandle`, check that the attributes the wrapper returns are applied to the certificate. Also check that `AutoFreeHandleField` reflects the argument when the call reports `CbiErrorCode.Ok`.